Settings objects that contain enum fields do not survive a save-and-load round trip on Mono. The SOAP formatter there reads every enum value back as the type's first member, so users lose their chosen options after a restart. Enum settings should come back exactly as they were saved, on both .NET and Mono.

The custom serialization loop walks the fields by reflection and writes each one that is null or serializable into the SerializationInfo. Some types already get special handling: DateTime is stored as binary and read back with DateTime.FromBinary, and synchronized Hashtables are unwrapped on write and wrapped again on read. Every other field that is null or serializable goes through AddValue with its field type, and comes back through GetValue. Enums take that generic path, and Mono's SOAP formatter deserializes them as the first declared member. That is why settings silently reset.

I'll add another special case next to the existing ones. On write, any field whose FieldType.IsEnum is true is stored as value.ToString(). On read, it is restored with Enum.Parse on sinfo.GetString. The branch must come before the generic serializable branch, because enums are serializable and would otherwise never reach it. Storing the name keeps the stored data readable and independent of the formatter. Flags combinations should still work, since ToString gives comma-joined names and Enum.Parse accepts them. A value with no named member comes out as a number, which Parse also accepts. Settings written before this change store enums in the old form, so GetString on those entries probably needs a look. A test should round-trip a field set to a non-first member, and also a flags combination, through the SOAP formatter and check that both come back unchanged.